The map and room-popup tests carry their own copies of setup that other test files also carry. A fairy's level-2 save is written out as raw JSON by hand. The saved errands are built by reading the errands resource with a regular expression and joining the ids by hand, as the craft tests also do. A scene is loaded with three separate calls. The copies can drift apart, and they make each test hard to read. These tests should use the shared setup that other job tests are moving to, and keep exactly the saves and scenes they set up today.

Right now `Fairy` in `JobsMapTests` builds one `SetPrefs` call. It holds a hand-written `playermanager16` string: name Ann, `ho` 2, `fl` 2, `cgs` 10, `lu` set to `8190 & ~locked` and `plv` 16382. It then concatenates the extra prefs onto it with LINQ. `ToastsLeadToTheQuestsOrWhereTheItemIsReady` reads `Resources/Errands/Errands.txt` and matches `ERND_0*(\d+)`. It keeps every distinct id but "1", so every errand except the first is saved with `st` 4. `JobsCraftTests.Save` does nearly the same, except that it keeps every id. In `RoomPopupTests`, the club test calls `Scenes.Register`, `Host.LoadScene("Room_Dorm")` and `Host.Frame` in turn. All of this is the same boilerplate written out in more than one file, and it is the reason for the `System.IO`, `Linq` and `Regex` usings.

I want one place for each of these pieces. `ErrandsDone` takes the ids to leave out, so the map test passes "1" and craft passes nothing. `Level2(locked:)` produces the level-2 player save. `Load` on the game-test base does register, load and one frame. I don't keep a local helper in each file. That is the pattern that produced the copies, and the dorm and craft tests are already dropping their private `Shows` for a shared one. With the helpers in place, the usings for `System`, `Collections.Generic`, `IO`, `Linq` and `RegularExpressions` can go from this file.

The risk is that the output changes without anyone noticing. `Level2` has to give exactly the old JSON, including the `lu` mask with the locked bits cleared, or the greenhouse-locked tests will test something else. I still need to check that. `ErrandsDone` must de-duplicate ids as the old loop did and leave out only the ids it is given. Splitting `Fairy` into two `SetPrefs` calls relies on `SetPrefs` adding to the prefs file rather than replacing it, and on an empty `more` being harmless. The dorm tests already call it that way, but I still want to confirm both points. `Load` has to run at least the one frame that the old code ran, so that `UIManager.instance` and `RoomEditor.instance` exist when the test reads them.

No new assertions are needed; this is only a refactor. The existing map toast test still has to find "New errand: A Bed of Your Own" as the only new-errand toast. The locked-place tests and the club/diary UI-mask test must pass unchanged. That shows the shared helpers set up the same state that the inline code did.